The border-styling code is hard to read and review because the helpers it leans on have opaque names. The footer and row collections report their size through a method whose name says nothing about counting. The host's workbook accessor is just as cryptic. Anyone checking the footer-range arithmetic or the header/footer band styling has to look up what these calls return first. I want these members to have descriptive names everywhere they are used, with no change at all to which cells get reset, restored or styled.

The border styling class calls aitf.Footers().ovp() over and over to decide whether a footer area exists and how big it is. It uses that value for the reset guard, the starting row OriginX - ovp - 1, the dimensions of the ohz and extraCellProps buffers, the restore loop and the final ResolveBorderConflicts call. The same class asks aitf.Rows().ovp() > 0 to pick buffer row 1 or 0. Each style routine begins by fetching a Runtime2.Workbook2 through aitf.Host.opd.hgi().kgg() before it builds chart styles from it. None of these names tells the reader what comes back, so every footer-range comment has to spell out what "ovp" means.

The fix is a pure rename. ovp() becomes GetCount(), since it returns the number of entries in a collection. kgg() becomes Worksheets(), which is the accessor that hands back the workbook instance backing the buffered styles. The same collections also expose an indexed getter, ovq, which I am renaming to GetAt in the files that use it. A few other accessors get the same treatment there too: kep to GetSettings, lhn to GetOwner and anlq to PairAt. That keeps the naming consistent across the project.

I could add well-named wrappers and leave the old members in place. That would leave two names for every operation, and readers would still run into the cryptic ones. A rename updates every call site at once. The compiler flags any caller I miss, because the old names stop resolving. The one thing still worth a look is whether anything reaches these members by reflection or string name. A search for the old identifiers should settle that.

Behaviour has to stay identical. The zero-footer case still skips the footer pass, because the guard compares the count with 0 using the same strict greater-than. aiug still records whether a footer exists, and the conflict pass still depends on it. The buffers are still sized by the count in one dimension and fixed at 2 columns in the other. Worksheets() returns the same Runtime2.Workbook2 type that kgg() did, so every CreateChartStyle call receives the same argument. The rows-based choice of buffer row 1 or 0 keeps its greater-than-zero test. The sibling border class keeps its greater-than-or-equal-to-2 rows test and its comparison of the last level against the column count.

The change spreads beyond this class. The other border rule class has the same kgg(), Rows().ovp() and Columns().ovp() calls. The project XML loader uses kgg() and kep(). The designer document uses ovq() and lhn(). Some existing comments still describe the footer arithmetic in terms of "ovp". They remain accurate as descriptions of a count, but I should consider rewording them so they match the new method name.

Tests should pin the unchanged behaviour rather than the names. With OriginX 10 and a footer count of 3, the reset pass must touch rows 6 through 8 in columns OriginY and OriginY + 1, and leave row 9 alone. With no footers, no cells above the block should change, and ohz should remain untouched. Each style routine should produce the same cell styles as before for a sample layout with and without Rows() entries, because that confirms the row-0/row-1 placement. A build of the whole solution is the real check that every caller was updated.